The hall has a ladder up to a ledge whose top is at 3 m, but nothing in the run tests shows that a hero can climb it. Holding movement into the ladder should make the hero climb and end up standing on the ledge. Holding movement into the hall's outer edge should leave the hero on the floor, not falling out of the level. Both need coverage in the end-to-end run test so neither regresses.

The test's Hold helper presses an action, spins the party for a fixed number of frames with a predicate that never ends early, and then releases. That is enough for fixed-length inputs like a primary swing. Reaching the ladder means walking to a point in the hall, and the exact frame count depends on speed and starting position. I want Hold to take an optional stop condition, used in place of the always-false predicate, so a walk ends when the hero reaches the target. Callers that pass nothing behave as before.

The climb is a chain of three holds on client a. First move_back until Z passes 15.3, then move_left until X is below -17, then move_forward until the hero is above 3.85 and on the floor. After that I check with party.Until, over 30 frames, that the server-side creature `moved` is on the floor with Y above 3.85 and Z below 15. The Z bound confirms the hero stepped off the ladder onto the ledge instead of hanging on it. Hero(a) reads the client view, so the final check on `moved` is what shows the authoritative state agrees.

For the edge case, client b holds move_left for 150 frames with no early stop. Then the party's creature should still be on the floor with X above -20, which pins the hall's boundary collision. The climbing behaviour and the ledge and ladder geometry probably live in the character controller and the level scene, so those still need a look to confirm the coordinates I assume.